The language enum still uses the old "HIT" prefix (`HITLaneguage`), even though the code now lives under the `RENVAREX` namespaces. Pages across the inventory, phone and reference modules switch on it to pick Arabic or English. That covers flow direction, name columns, combo display members, search-result keys and button captions. The mismatched prefix makes the shared language type look like leftover code from another product. It also clutters navigation and search. Developers should refer to the language type by a `RENVAREX`-prefixed name everywhere, and every page should behave exactly as it does now in both languages.

In this page, the `_Lng` field is typed as `HITLaneguage`, and the page compares it against `HITLaneguage.Arabic` and `HITLaneguage.English` in several places. In the constructor it sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right and shows either the `dg1txtItmNameA` or the `dg1txtItmNameE` column. When it builds the `RowIDToNameConverter`, it picks "NameA" or "NameE". When the search form returns, it reads "ITM_NAME_A" or "ITM_NAME_E" from `ReValueDic`. It sets `sp1cmbUnitId.DisplayMemberPath`. When a grid row is selected, it fills `sp1txtItmName` from `Itm_Name_A` or `Itm_Name_E` and sets `txbAddRow.Text` to "تعديل" or "Edit". None of this logic needs to change. Only the type name it refers to does.

The cause is just naming. The enum keeps a prefix that no longer matches the `RENVAREX` namespaces around it. Because it is a shared type, renaming its declaration breaks every reference at once. Other pages use it the same way, and so does `CommonValues.Lng`, which other pages assign straight into `_Lng`. So the rename has to reach every file that mentions it in one go, not just this page.

I could avoid touching callers with a per-file `using` alias, or by keeping the old enum around next to the new one. A `using` alias only works inside the file that declares it, so it would have to be repeated in every file anyway. Two parallel enums would not compare against each other without casts, and `CommonValues.Lng` can only have one type. A straight rename of the type and all its uses is the cleanest path. I keep the member names `Arabic` and `English` as they are, so every comparison keeps its meaning.

The edge cases are about preserving behaviour. The `if`/`else if` chains do nothing when `_Lng` is neither value. The ternaries fall through to the English names. Both stay as they are, because I only change the type name. Some files also contain the old name inside non-code text, such as `#region` labels that repeat the condition. I update those too, so a search for the old name comes back empty. Other identifiers with the same old prefix are out of scope for this rename: this page still uses `HITMessages.LoadingInProcess`, and I leave that alone. I also need to check whether anything uses the enum's type name as a string, for example in XAML or in stored settings. A type-name change could silently break those. Values stored by member name or by number are unaffected because the members keep their names.

Beyond this page, I need to rename the enum declaration itself and the type of `CommonValues.Lng`. I also need to update every page that declares `_Lng` or compares against the enum: the drop-items page, `pgPhoneExpenses`, `pgReturnIdBySearch`, and probably many more across the solution. The compiler catches any reference I miss, so a full clean build is the first check.

For testing, the solution must build with no remaining references to the old type. In Arabic, this page should still be right-to-left, show the Arabic name column and the "NameA" unit names, fill the item name from "ITM_NAME_A" after a search, and show "تعديل" on row edit. In English, it should still be left-to-right, show the English column and "NameE", and show "Edit". The same spot checks on a page from the phone and reference modules would confirm the rename left behaviour unchanged elsewhere.